A member's profile, whether they fetch their own or another signed-in user fetches it, does not reliably report what that member has stored. The profile should show how many bands they own and list them, the average rating of those bands, their overall user rating, the id of their producer profile if they have one, and the skill list. We want both the own-profile and the other-user-profile calls to return these consistently, and we want a regression test that covers it so the profile screen stops drifting out of step with what the member actually stores.

The service already has AddBandDetail, CreateProducerProfile and AddModuleRating for storing bands, producer profiles and ratings against modules such as CMModules.User and CMModules.BAND. The test class already has helpers like Accounts.SignedIn, With, Form and Profile, and existing tests check things like the email list on a profile. What nothing pins down yet is that the aggregate fields on UserViewModel (BandCount, BandRating, UserOverallRating, ProducerId, UserBandList, SkillMaster) reflect those stored items. I also want to confirm that GetOtherUserProfile fills the same counts as the own-profile call and does not return defaults.

I am writing a single fact that drives the real service end to end instead of stubbing the aggregation. The steps are: sign in an owner and a separate viewer, have the owner add one band and a producer profile, then have the viewer rate the user 4 and the band 2. Using a separate viewer keeps the ratings realistic and leaves room for a later rule that blocks rating yourself. The expected user rating is 3, not 4. That means the overall rating probably folds in the band rating, as the mean of 4 and 2, and does not use only the direct user rating. I need to check that against how the service computes UserOverallRating, and fix the computation if it differs. Both paths are asserted in one loop so they cannot diverge.

Checks that belong only to the owner's own view stay outside the loop: the band list holds exactly the created band, and SkillMaster is not empty. SkillMaster probably depends on seeded skill data, so I should confirm the test store has it. New usings for the Band and Rating model namespaces are needed. No other file needs to change unless the service's aggregation turns out to be wrong.